The diagnostics logging in FortDefenseRuntime hard-codes its timing intervals. The heartbeat period appears as a bare 5 seconds in two places, and the slow-frame suppression window is a bare 8 seconds. Each interval should be defined once, so the duplicated values cannot drift apart and can be tuned in one place.

Right now the diagnostics tick resets `_diagnosticsHeartbeatTimer` to the literal 5d in two spots. One is right before a phase or wave change writes a line. The other is when the timer runs down to zero or below and a heartbeat line is logged. Separately, a slow frame sets `_diagnosticsSlowFrameCooldown` to 8d. The two heartbeat literals have to agree, because the comment says the heartbeat "restarts its 5 second count" after a phase change. If someone later edits only one of them, the cadence becomes inconsistent without any warning. I'll introduce named constants for the heartbeat period and the slow-frame cooldown, each in seconds, and use them at all three sites. Making them configurable fields would be more machinery than this needs. The constants go elsewhere in the partial class.

The 4-frame detailed-timing count is still a literal and stays as it is. The comments mention "5 second" and "8 seconds". They still match the values but will go stale if the constants change, so I might reword them. Behaviour shouldn't change at all. A test can check that after a phase change or a heartbeat the timer equals the heartbeat constant, and that after a slow frame the cooldown equals its constant.